The inventory-check form still sends its store lookups, product lookups, chit detail refresh and FIFO inventory queries to a fixed configuration database. Other screens in the application are being moved onto the current company's database. As a result, this form can show stores, products or stock movements that do not belong to the company the user is working in. Every query on this form should run against the active company's database, the same as the rest of the account manager. Disposing the form's components should stay correct, with that logic defined once only.

Every data call in this form passes `Net_DB.InCfg` as its connection target. That covers the grid-cell validation in the `STORE_CD`, `STORE_NM`, `PRODUCT_CD` and `PRODUCT_NM` cases, which call `SP_GET_STORE_INFO` and `SP_GET_PRODUCT_INFO_INIT`. It also covers `refreshETCChitGrid`, which calls `SP_GET_CHIT_INFO_FOR_INVENTORY` with `m_chitDetailCD`, and the three raw SQL strings (`sql`, `sql2`, `sql3`) that build the FIFO in/out inventory tables. Each of these reads company-owned data: stores, products, chits and stock movements. None of it is configuration. So pointing them at `InCfg` ties the form to one database instead of the company the user has selected.

The fix is to use `Net_DB.Net_DB_Company` for every one of these calls. Neighbouring forms are getting the same treatment in this pass. Some of them currently name `ACCOUNT`, `ERP` or `LOCAL`, and all of them move to the company target. I'll follow that rather than inventing a per-form choice or pulling the target from some other setting. One consistent target means a company switch affects every screen the same way. The procedure names, the parameter lists and the `'1'` mode argument stay exactly as they are. The product lookups still take the language from `Config.configData.languages` and the decision from `GlobalData.data.decision`. Only the database argument changes.

I also want to get rid of the `Dispose(bool disposing)` override that sits at the end of this file's last region. It disposes `components` and then calls `base.Dispose`. That is the standard designer-generated body, and it probably belongs in the form's designer partial class. I still need to check that the designer partial really does define `Dispose` and `components` before deleting this copy. If it does, keeping a second override is at best redundant and at worst a duplicate-member error. If it doesn't, removing it here would stop the components from being disposed, so this check comes first.

For edge cases: the lookup branches already break out when `dt_Temp` is null, so a failed company query just skips validation, as it does today. `refreshETCChitGrid` still guards on `ds != null` and a non-zero table count. The inventory section is different. It goes straight into `dataTable_InventoryInfo_Base_Out.Rows` and calls `NewRow` on the FIFO table without a null check. A company database that lacks the procedures or tables that `sql`, `sql2` and `sql3` call would therefore fail there rather than degrade gracefully. I should confirm that the stored procedures and tables these calls use exist in every company schema, not only in the configuration one.

Other places probably still reference `InCfg`, `ACCOUNT`, `ERP` or `LOCAL` for company data. These include the shared helpers in `CommonUtils` and the other account forms, and they are being migrated together. I should search the project for the remaining uses. Each one needs a decision: is it genuinely configuration data, or should it become `Net_DB_Company`? I also need to confirm that `Net_DB_Company` resolves to the currently selected company's connection when this form opens.

A test should select a company whose stores and products differ from another company's. It should then check four things. Typing a store or product code in the grid validates only against that company. The chit detail grid loads that company's chit rows. The FIFO inventory tables are built from that company's movements. Opening and closing the form repeatedly should still release its components without errors.